When a reservation carries a percent per-night fee on an interval rate and none of its assigned rooms belong to the fee's room class, folio building throws InvalidOperationException. It should just produce no fee line for that reservation, so the folio still builds.

Right now the percent branch of the fee strategy splits the summed folio line amount across assignedRooms.Count() through _feeHelper.GetPerNightRoomChargeAmount. When no rooms match the fee's room class, the count is zero, and the existing comment says the helper throws. The test PercentPerNightFeeOnIntervalRate_WithNoRoomOfTheRoomClass_Throws treats that throw as intended. It is not what we want. No matching room means there is nothing to charge.

The fix is to guard the branch with assignedRooms.Any() next to IsPercent, so an empty room set skips the split. I would rather do that than teach the helper to return zero on a zero divisor, because a zero line could still turn up in the folio. I'll rename the test to say it gives no lines and assert that no "Resort fee" line exists, then drop the unused System import. Separately, ServiceSettingValidator's State rule reads through a null Connection, so I'm adding a When(Connection != null) guard. A test should check that a null connection surfaces as a ValidationException inside the AggregateException.